The .NET 6 importers (XBRL and XBRL-CSV) should work on the Particles report that matches the RTK report picked in the wizard. That report should be found by the same lookup the new .NET 6 exporters use. Otherwise imports and exports can each map reports their own way and disagree.

This importer file already pins several names with aliases. IDdsRepository and IDdsStructure point to the Particles types, and IReport points to the RTK one. That is because both the RTK and the Particles namespaces define these names. With the shared integrator base, the Particles report is resolved from the lifetime scope as the Particles IReportRepository, keyed by the RTK report's InstanceID. Any mention of IReportRepository in this file would probably be ambiguous or bind to the RTK interface.

I'll add one more alias, mapping IReportRepository to VELMELIN.Particles.ReportRepository.IReportRepository. It follows the file's existing style, so I won't fully qualify each use. The sibling importer needs the same alias. I still need to check that nothing in these files expects the RTK repository under that name. A test should show that an import finds the Particles report with the matching InstanceID and writes only into the tables chosen in the wizard.